Closing the phone panel while the dialled number is still blinking makes the number's hang-up step fire anyway, after the panel is already closed. Closing should stop that blink quietly, so the hang-up never runs and the next opening starts from the idle look.

Btn_Close resets the panel. It sets m_IsGetPhone to false and calls DOComplete on both m_PhoneImage and m_NumText. Then it writes the idle values directly: a white phone, empty black number text and a transparent m_LightScreen. For the phone image, completing is fine, because that fade only needs to land on its end state. For the number text it is wrong. The blink on m_NumText probably carries the hang-up as a completion callback, so forcing it to complete runs the hang-up during close, and the panel is left acting on a call the user already dismissed.

I will call DOKill on m_NumText instead of DOComplete. Killing stops the tween without reaching its end or firing its completion callback. The end state of the blink doesn't matter anyway, because the text and colour are overwritten right after. If nothing is running, the kill does nothing. I leave m_PhoneImage on DOComplete. A test should close the panel mid-blink and check two things: the hang-up never runs, and on reopen the number text is empty and black.